Label printing has no automated coverage. The TagPrint form and the label printer output need tests that drive the form the same way the goods tests already do: invoke handlers, find controls, and answer modal windows. Today those helpers can't be reused outside GoodsTests.

Inside GoodsTests there are three shared helpers. Run invokes a handler by name through reflection, and it passes Nothing and EventArgs.Empty when no arguments are given. C finds a control by name anywhere in a form. OnModal polls with a timer until a modal form is open and then runs an action on it. All three are Private. A new LabelTests fixture for TagPrint needs exactly this machinery, to click btnPrint_Click and btnSeek_Click, to reach cmbPriceType and flgGoods2, and to grab the print preview dialog.

I could copy the helpers into the new fixture. That would duplicate the timer logic and let the two copies drift apart. Moving them into a separate module is a larger reshuffle than this needs. I will make the three helpers Friend Shared instead, so LabelTests can import GoodsTests and call them directly. Their bodies stay as they are, so the existing goods tests should not be affected. The new test should check the label order and prices produced per quantity and copy count, as well as the message shown when the template file is missing.